When pooling is on, calling Close on an RTDBConnection leaves the object reporting Open, even though the pool now owns it. The object the caller holds should report Closed after Close, and calling Close again should do nothing.

Right now Close, when _pooling is set, gets the pool from RTDBConnectionPoolManager and enqueues `this`. The caller's object and the pooled entry are therefore the same instance. Its state is never changed, so conn.State still reads Open. Setting _state to Closed on `this` would be wrong, because it would also mark the pooled entry closed and make it unusable for reuse. Instead I enqueue a MemberwiseClone, which still holds the open handler and state, and then mark the caller's object Closed. The two objects are then separate: the pool keeps an open copy and the caller keeps a closed shell.

A second Close must not enqueue another copy of a handler that has already been handed over. So I guard the pooled path with State != ConnectionState.Closed. The shallow clone shares reference fields with the original. I probably need to check that nothing on the closed object can still touch the handler after this. The test should assert that conn.State is Closed after Close, and that the server's connection count still matches the earlier count.